Model objects whose Equals compares lists by content can return different hash codes when they are equal. This happens when the equal lists are separate list objects. Such instances then misbehave as dictionary keys or in hash sets. GetHashCode should agree with Equals for list-valued properties, starting with ContextProfiles here and covering the other models too.

Today GetHashCode starts from base.GetHashCode(). It then mixes in ContextProfiles.GetHashCode() when the list is non-null, followed by Enabled and UpdateFrequency. A List's own GetHashCode is reference-based, so two instances holding distinct lists with the same items usually hash differently. The existing comment admits this. Equals, per the comment, treats such instances as equal, so the contract is broken. The fix is to fold each element into the running hash with the same multiply-by-59 pattern, using 0 for null items. That keeps the style consistent and order-sensitive, which matches SequenceEqual. A null list still contributes nothing, and an empty list also leaves the hash unchanged. That is fine, since collisions are allowed.

The same reference hashing appears across many sibling models (Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs), so all of them get the identical treatment and comment. I should probably check that each Equals really uses SequenceEqual. A test should build two instances with separately allocated but equal ContextProfiles lists, then assert Equals is true and the hash codes match. It should also assert that reordering the items is allowed to change the hash.